The Android storage service no longer matches the shared storage contract that the other platforms now follow. Under that contract, the method that resolves a downloads subfolder has a different name, and the temporary-folder path is an internal detail rather than public API. The Android service should conform again, so it keeps building alongside the Avalonia service and the test double, and downloads behave the same as before.

Right now the Android service overrides a public GetFolderPathInDownloads, which checks permission and returns a path under Downloads/<app name>[/subFolder]. It also overrides a public GetTemporaryFolderPath, which creates LocalApplicationData/temp on every call. GetDownloadsFolder and CreateFileInDownloads both call GetFolderPathInDownloads. The shared abstractions now use the name GetFolderInDownloads and declare GetTemporaryFolderPath as protected abstract, as the Avalonia base and the test double do. A public override of a protected member will not compile, and neither will an override of a name that no longer exists. So I rename the method, point both callers at the new name, and narrow the temporary-path override to protected. I could keep the old name as a wrapper, but nothing would use it, and it would blur the shared contract.

The bodies don't change, so permission handling, the Downloads/<app name> layout and the null-or-empty check in CreateFileInDownloads all stay as they are. Any Android code outside this class that still calls GetFolderPathInDownloads, or reads GetTemporaryFolderPath from outside, needs a look, because those calls will break. A test should check that GetFolderInDownloads still returns the same subfolder path. It should also check that CreateFileInDownloads still returns null when the folder comes back empty, for example when permission is denied.